Opening the properties of an agreement, order or other document fails when the procedure's correspondence has no folder for that kind of document yet. Looking up a document's files should simply find nothing rather than throw, and saving with files should create the folders as needed. Incoming and outgoing letters also need to resolve to the "Входящие" and "Исходящие" folders whether they are typed as Recieved/Sent or as MailIn/MailOut. Without this, documents cannot keep attached files in the correspondence folders, and some letter kinds have no folder at all.

GetMailFolderPath maps a MailTypeEnum to a subfolder of the case's correspondence folder. Today only Recieved and Sent map to "Входящие" and "Исходящие". MailIn and MailOut, which other code probably passes for the same letters, fall through to whatever the Select does past the cases visible here. GetOrCreateMailFolder builds a DirectoryInfo for that path and calls GetDirectories on it with the GUID as the search pattern. Its summary already says GetDirectories needs the mail-type folder to exist. When that folder is missing, GetDirectories throws DirectoryNotFoundException. This happens even when m_actions is False and the caller only wants to know whether a folder is there.

That assumption now breaks, because the document dialog for agreements, orders and other documents lists its files on open. It calls the locator with create set to False, for the Contract, Bill or Other folder. On a fresh procedure "Договоры" probably does not exist yet, so opening the dialog would throw. I'd rather fix this in the locator than have each caller check for the folder. So when documentsDI does not exist, I treat docOutDI as Nothing. The existing branch then returns an empty string when m_actions is False. When it is True, it calls CreateSubdirectory on documentsDI. As far as I know, that creates the missing parent folder as well, so I shouldn't need a separate Create call. I still need to confirm what the create path returns after creating. The summary should now say the mail-type folder is created too, and stop claiming GetDirectories needs it to exist.

For the mapping, I add MailIn to the "Входящие" case and MailOut to the "Исходящие" case. That way both spellings of a letter's type land in the same folder, and the outgoing-mail controller's new actions can reuse the helper. The existing GUID-exact Name check stays as it is.

A test should cover a new agreement saved, then the folder obtained with create True, a file written there, and the dialog reopened. The dialog should list exactly that file, and has_pinned_file should be set after OK. Opening a document whose type folder is missing, with create False, should give an empty string and not an exception.